The comparators that order nodes and edge points in the compaction layout read state through helper accessors whose names do not match what they return. A helper called "right anchors" returns the left corners. "Lower" and "upper anchors" return the right and left offsets. "Right edge" and "bottom blocked" flags are really the pinned and lower-target flags, and so on. This makes the ordering rules very hard to read or check, and easy to get wrong when editing. The accessors should be named after the data they expose, and every comparator should read just as it behaves. The sort order itself must not change.

Today the comparers in this file each take the owning CompactionLayout and read arrays through its internal static accessors. The first compares two node indexes by the x of an entry from GetRightAnchors, and that accessor returns layout.leftCorners. The second picks GetLowerAnchors when the pair's first object is 0 and GetUpperAnchors otherwise. Those return rightOffsets and leftOffsets. The third comparer takes a slot from GetSlotIndexes (NodeRanks) and values from GetOffsets (positions). It then branches on slot % 3 using flag arrays named as right/left edge and top/bottom/right/left blocked. Those arrays actually hold IsPinned, IsLowerTarget, hasTargetPoint, IsFixed, IsLowerSource and hasSourcePoint.

The problem is purely one of naming. Nearly every accessor name describes a different concept from the field behind it, and some point the opposite way, like "right" returning left corners. Anyone reasoning about why slot % 3 == 0 falls back to positions[index - 1] has to translate each call in their head. A reader could easily believe the code checks whether an edge is blocked on the right, when it really checks whether the edge is pinned or has a target point.

I could rename the fields to fit the accessor names instead, but that would spread the wrong vocabulary into the rest of the layout, and "right anchors" for left corners would stay contradictory. I could also drop the accessors and touch the fields directly. The comparers live outside the layout class, though, and the internal static accessor pattern is what they already use, so I keep it. The least disruptive fix is to rename each accessor after its field: GetLeftCorners, GetRightOffsets, GetLeftOffsets, GetNodeRanks, GetPositions, GetPinnedFlags, GetLowerTargetFlags, GetTargetPointFlags, GetFixedFlags, GetLowerSourceFlags and GetSourcePointFlags. Then I update the call sites here to match.

Behaviour must stay identical, so each call site has to keep reading the same array as before. The mapping is one-to-one. I just need to be careful with the swaps that look backwards. The slot % 3 == 0 branch uses the pinned and lower-target flags with target-node widths and index - 1. The slot % 3 == 2 branch uses the fixed and lower-source flags with source-node widths and index + 1. The tie-breaks are right offsets then left offsets in the first branch, and the reverse in the second. The tolerance of width / 1000 and the GetScaledSpan calls stay as they are.

Some comments in the third comparer still speak of "lower anchor y" and "upper anchors tried before lower ones". After the rename the code refers to right and left offsets, so those comments still need a look so they don't reintroduce the old confusion. The note that slot % 3 == 1 always compares equal stays accurate. Any other callers of the old accessor names elsewhere in the project must be renamed too. Since they are internal static methods, a build will point out anything I miss.

A test should pin down that the ordering is unchanged. I would sort a small layout with pinned and fixed edges, source and target points, and ties in positions and offset y values using each comparer. Then I would check that the resulting order matches the order from before the rename. Ideally it would cover both slot % 3 == 0 and slot % 3 == 2, including the case where the positions differ by less than the tolerance and the neighbouring position decides.